Shaman and Doctor units carry a wand, but they should hold a staff. Also, when one of these units takes a confirmed hit, other players do not reliably see its damage number, the way they already do for its healing. Hits should show on every peer, with the damage kind and critical flag, and should not appear after the room has moved to a new stage.

In the hand-weapon setup, Archers get a Bow, Shaman and Doctor a Wand, goblin_scout a Dagger and everyone else a Sword. Shaman and Doctor resolve to WeaponKind.Wand, and I want them on WeaponKind.Staff. Only the Sword and Dagger kinds take the WorldArt "Sword" model, so a Staff still goes down the non-sword path. I should check that Staff has usable art there. The LabScavs.Content import looks unused now, so I can drop it, as long as the file still compiles without it.

For hits, the unit already has a healing RPC that passes the room epoch to DamageNumbers.ShowHealing, and that call drops numbers from a stale epoch. I'll add a sibling RPC sent to ClientsAndHost that builds a DamageResult from amount, kind and critical and calls DamageNumbers.Show at the unit's position. That follows the same epoch pattern as the hound's hit RPC and the confirm-damage RPCs elsewhere. I pass primitives rather than the struct so the RPC stays easy to serialize. The server damage path still needs a look so it fires this only when a hit actually lands. A test should check that a hit shows on a client under the current epoch and is dropped under an old one, and that Shaman and Doctor units spawn holding a staff.